When the connection attempt fails, the TCP connect callback in NetworkManager throws an exception on the async callback thread, because the server may be unreachable or the socket may already be closed. Separately, iterating the tracked object ID sets can throw "collection was modified" errors. Both failures should be handled without crashing, so that connection failures and object cleanup behave gracefully.

CreateTcpClientCallback calls EndConnect whenever tempTcpClient.Client is non-null. EndConnect rethrows any connect failure, such as a refused or timed-out connection. It can also fail if the client is disposed while the callback is pending. Nothing catches the exception, so it escapes on the callback thread. I'll wrap the null check and EndConnect in a try/catch and log the message with Debug.Log. The null check alone can't help, because Client can still be non-null when the connect has failed. Whether the rest of the manager notices the failure, for example by checking Connected later, probably still needs a look.

The two foreach loops over hashSet look up each id in m_ObjDic and act on the object. That handling probably removes the id from the same set, directly or indirectly, which invalidates the enumerator. Iterating a snapshot via hashSet.ToList() avoids this, so I need to confirm System.Linq is imported. A test should destroy every tracked object without an InvalidOperationException, and a connect to a closed port should only log.